Each UI job test class (element jobs, output jobs, project jobs and others) carries its own copy of the same helpers: starting the main form on the shipped configuration database, locating the test data, finding tool strip entries bound to a command and clicking them, searching nested controls, raising mouse events on the 3D view, setting the selection, and pumping messages until a condition holds. The copies have drifted apart. I want one shared way to drive the form so every test class uses the same behaviour, new tests need no copied helpers, and a fix lands in one place.

Today ElementJobsTests defines privately Tetrahedron, Data, Start, Entry, Strips, Items, Click, View, Raise, Shown, two Find overloads, Select and Pump. OutputJobsTests and ProjectJobsTests hold their own versions of much of the same. They are not identical. ElementJobsTests' Entry calls valneVex.Globals.UIBuilderUpdate and invokes MenuStrip.OnMenuActivate before searching, so tool bars and the main menu have current enabled states. OutputJobsTests' Strips also yields the parent's ContextMenuStrip, and it reaches the 3D view through form.GetCommandContext().ModelView.Handler.GrControl. ElementJobsTests instead walks the control tree for a CPF.GRV10.GRControl. Each file also uses its own type's assembly location for the Data folder.

So I am moving these into one internal static class, FormDriver, brought in with `using static qualaRen.Tests.FormDriver`. Call sites then keep their short names like Click<T>(form), Shown<T>(), Select(form, ...) and Pump(...) without a class prefix. A base test class would also work, but xUnit test classes share nothing else here, and static helpers carry no state, so a static class is the simpler fit. Data and Tetrahedron resolve from FormDriver's assembly, which is the same test assembly, so the paths do not change.

Reflection goes through one Raise helper that takes a plain EventArgs, so Press in ElementJobsTests can raise OnClick the same way mouse events are raised. View input goes through one Mouse helper that takes the event suffix ("Down", "Move", "Up"). Because Mouse finds the view on its own, probably through the command context as OutputJobsTests did, ClickAt and Drag in ElementJobsTests no longer need the form. I drop that parameter and update every call in the connector, sinter-pin and support-structure tests. ClickAt and Drag stay local because they depend on Scene coordinate conversion specific to these tests. Press, AddSelectedPart and the profile helpers also stay local.

The shared search has to keep the old semantics. Controls enumerates pre-order: a control, then its descendants, then its siblings. That matches the old recursive Find, so AllOf<T>(...).FirstOrDefault(match) returns the same control as before. Find with a name uses First and throws on a miss. That is intentional for tests, but it means callers that expected null need FirstOrDefault. Strips now yields every tool strip first and then the context menus of the parent and all its children. Tool bar and menu entries still win over context menu entries for the same command, which keeps ElementJobsTests' first-match result. The shared Entry must keep the UIBuilderUpdate and OnMenuActivate refresh, otherwise Click's "is enabled" assertion could see stale states. I still need to check that OutputJobsTests' ContextEntry works with the shared Entry that takes a list of strips.

Beyond this file, OutputJobsTests and ProjectJobsTests lose their copies and gain the static using. ProjectJobsTests now needs qualaRen.Commands and can drop System.Reflection and System.Collections.Generic. Here, System.Collections.Generic goes and System.Reflection stays, and I should confirm something here still needs it. Any remaining test classes with copies should get the same treatment, and I need to check that no local helper shadows or clashes with a shared name.

This is behaviour-preserving, so the existing UI tests are the check. The connector placement and traverse linking, the sinter pin move and top-plane drag, the support pin drag, and the output and project jobs should all pass unchanged through the shared driver. No new test is needed beyond making sure they still find the same entries and controls.